The dependency engine misbehaves in three ways. Dependencies loaded while it is paused are never evaluated, even though they should run once evaluation resumes. If an action throws during evaluation, the engine stays marked as evaluating, so later changes are only queued and never processed. And if an attribute is unloaded while a change to it is still queued, evaluation crashes with a KeyNotFoundException. Evaluation should pick up paused loads, recover after an exception, and skip attributes that are no longer loaded.

When a group of dependencies is loaded, the code calls EvaluateDependenciesFrom only on one branch; the comment there says that while paused it waits for Resume. On the other branch nothing happens, so the group is simply forgotten. I'll add an else branch that appends the group to loadedWhilePaused. That only helps if Resume evaluates and clears that list, so I still need to check Resume and whatever else reads the list.

Both EvaluateDependenciesFrom and EvaluateDependenciesFromAttribute set evaluating to true and reset it only on the normal exit path. An exception from CheckAndExecute or CheckDependencies leaves the flag true for good, and every later change just sits in modifiedAttributes. Wrapping each body in try/finally puts the flag back whatever happens. The inner method is called from the outer loop, so its finally clears the flag while the outer method is still working. That matches what happens today on a normal return, and I'm not changing that nesting here.

For unloaded attributes, the indexer on impactedDependencies throws. I'll switch to TryGetValue and skip the attribute when it isn't found. Removing it from modifiedAttributes at unload time would mean searching a stack, so skipping at pop time is simpler. The out parameter has to match the dictionary's value type, so the local becomes List<Dependency> instead of IList<Dependency>.

Tests should cover these cases. A group loaded while paused should be evaluated after Resume. An action that throws must not stop later changes from being processed. An attribute unloaded while still queued should be skipped without an exception.